A mailbox that has no forward target set cannot be saved, and the setup code that walks all mailboxes fails on it too. Such a mailbox should save and load. When a session runs for it, it should leave its messages on the server, log a clear error naming the mailbox, and close the POP3 connection cleanly.

Today the mailbox save code reads mailbox.Router.Id and calls mailbox.Router.Save with no null check, so a mailbox without a router throws before ForwardTo is written. The setup loops that gather used registry entries, delivery addresses, domains and outgoing servers also reach into mailbox.Router without checks. At run time, the router lookup returns null when no target is set. The caller probably carries on and fails in a less obvious place. I want the missing router to be legal in stored configuration and a clear failure at session time. So saving writes an empty ForwardTo and skips the router save, and the setup loops skip mailboxes with no router. The lookup throws an ApplicationException saying "No forward target is set for" plus the mailbox name, instead of returning null.

The test saves and reloads such a mailbox against a loopback POP3 peer holding one message, then runs a Session. It checks that Router stays null, that the message is still on the server, and that the log has the error text. It also checks that the connection closed. QUIT may never be sent on this path, so the peer needs a new Ended timestamp, set when its read loop exits. The test asserts Ended is later than Opened.